Clicking Compare in the expanded image window builds a second ExpandedImageWindow before the method checks whether the previous-results list has any rows or a selection. When the list is empty or nothing is selected, that window is created and never shown. Comparing with nothing to compare should build no window at all.

Right now Btn_Compare_Image_Click constructs the copy first. It hides that copy's Compare button and sets Owner to this window. Only after that does it check MainWindow.Main.LstVw_Previouse_Results: it returns silently when Items.Count is zero or less, and takes a separate early-return branch when SelectedItems.Count is zero or less. On either exit the new window is discarded without being shown. The existing comment even says so.

The fix I'll go with is to move the construction, unchanged, into the block that runs after both guards, just before tempIndex is read from SelectedIndex. Building it lazily some other way wouldn't add anything. The initializer still hides Btn_Compare_Image, which probably keeps the copy's Closed handler returning early, and it still sets Owner so the copy closes with this window. The comment about the empty list needs rewording. A test should check that an empty list, or a list with no selection, opens no new owned window, and that a valid selection still opens exactly one copy with its Compare button hidden.